When a player leaves a finished match for the lobby, the match's result banner line is still passed back as if they were returning to their room. It should be noted only when the player goes back to the room. Leaving for the lobby should carry no result.

Today both GoToLobby and BackToRoom call MatchResult. It yields the banner text from ModeTexts.Result once Session's match state is at or past MatchOver, and null otherwise. Each then hands that text to MasterRoom.ReturnedFromMatch. In GoToLobby the custom room, if any, is cleared and MasterRoom.CloseRoom runs before that call. So a result line is reported for a room the player has just left, or for a practice match with no room at all. A banner line belongs to a room, and the lobby path has none to put it in.

I'll have GoToLobby pass null outright. BackToRoom is then the only caller of MatchResult, so I'll fold that expression into it with a short comment and drop the helper. I could keep the helper, but a private one-liner with a single caller adds little. The result must still be read before EndSession, since ending the session probably clears Session.

Tests should pin down three cases. GoToLobby after MatchOver reports null. BackToRoom after MatchOver reports the result text. BackToRoom before the match is over reports null.